On the title screen, going back to the main panel and pressing Start again in the same session should hide the main panel and open level selection without showing the story again. After the break button, the recorded panel history should settle on just the main panel and level selection.

The title test covers the first Start tap of the day. That tap shows the story, reaches ChoiceLevelPanel and records lastShowStorytime. Then the test restarts, so a second Start in the same session is never exercised. I suspect the start handling only works on its first pass, or leaves state behind that stops a later tap from reaching ChoiceLevelPanel. The test should pin this down: close ChoiceLevelPanel, reopen PanelMain through UIManager, tap startBtn, and expect main to be hidden and ChoiceLevelPanel open.

The break path has a similar risk over time rather than on the tap itself. Something delayed could push extra entries into Data.uiPanels after the switch. So after tapping breakBtn I wait 10 seconds and assert the list is exactly PanelMain followed by ChoiceLevelPanel. That checks both order and count, which catches any late or duplicated registration. The fix itself probably lies in the main panel and UI manager code, which still needs a look.